Documents whose other.tgus leaves the font size or line spacing empty (for example "size:;gyokan:;") fail to convert. The page grid and column gap are computed from those values. Empty values should fall back to the defaults, 10.5pt size and 5pt spacing, so such files convert like ones that state the defaults. Files with explicit or missing settings should also keep producing the same layout.

The column builder sets cols/@w:space from decimal.Parse(tgps.Size) times ColumnsSepWord. The docGrid builder sets linePitch from decimal.Parse(tgps.Size) plus decimal.Parse(tgps.LineSize). When the settings line has "size:" or "gyokan:" with nothing after the colon, those strings are empty and decimal.Parse throws, so the whole conversion fails. The comments at those sites already give the intended defaults: 10.5 + 5 = 15.5pt, which is 310 twips, and 10.5pt times 2 words is 21pt, which is 420 twips. I will use 10.5 and 5 at those two call sites when the value is null or empty. Normalising in the settings reader would also work, but I would need to check every other reader of Size and LineSize first, so the narrower fix is safer for now.

The test is a theory over two settings strings. One has empty size and gyokan plus portrait orientation and dankan-kei:TRUE. The other gives size 10.5 and gyokan 5 explicitly and omits orientation and dankan-kei. Both should produce linePitch 310, space 420 and no pgSz/@w:orient. cols/@w:sep should be "1" only in the first case and absent in the second. Both strings give dankan:2, so ColumnsSepWord always parses.